The alarm limit form's sensor list does not refresh in the view after it is replaced. When loading sensors from XML, a sensor missing a LabelId or name attribute silently takes the previous sensor's values. Load failures leave no trace. Please make the binding, the parsing and the diagnostics reliable.

The SensorValueList setter raises Notify("ListOfSensors"). No property by that name exists here, so a binding on SensorValueList never hears about the change. The fix is to pass the real property name. I keep it as a string literal to match the style used elsewhere. In the XML loader, labelId and sensorName are declared once before the foreach over the Sensor nodes. They are only set when AttributeExcist finds the attribute, so a node without LabelId or a name inherits whatever the previous node had. Declaring both inside the loop resets them to 0 and "undefined" for every node. That is the default the code already intends.

The catch in LoadAlarmValuesFromXmlString swallows everything silently. I add a MsgLog.LogDebugMessage call rather than rethrowing, so callers behave as before. Tests should check that assigning SensorValueList raises PropertyChanged with "SensorValueList". They should also check that XML where the second Sensor node lacks LabelId gives that sensor labelId 0, not the first sensor's id.